The code that reads player title and honor data and unpacks the arguments passed to a view uses vague local names such as `str` and `array`. Readers have to trace each use to learn what it holds. Rename these locals to say what they hold, with no change in behavior.

In this view's setup, the argument object is cast to an object array and unpacked into `_info` and `_fightType` through a local called `array`. Later, the title lookup reads the "TitleId" entry of `passHotData` into a local called `str`. Right next to it, the honor lookup already uses the clear name `honorId`. So the title lookup sits oddly beside it. I'll rename `array` to `args` and `str` to `titleId`, which matches the honor naming. The same vague names show up in sibling views and helpers. I plan to rename those too, so the module reads the same way throughout.

This is a rename only. When the key is missing, `titleId` stays null and is still passed to `ToUInt32`, exactly as `str` was. That null handling is left as it is. The main risk is a missed reference or a new name that collides with an existing one, so the build has to pass. The title and honor should still show as before. No new test is needed.